The "Game" scene that our tests build is missing parts the real scene has. The travel question that opens when the player walks into the island's border strip has no Yes or No buttons, so a test cannot answer it the way a player does. The pause menu has no Options button or settings page. The question's text has no text component behind it. Right now the travel answer lives on SectorLoader as separate Yes and No methods. I want the question answered from its own buttons, and the pause menu to open settings, so tests drive the same paths players use.

The scene builder creates a "TravelQuestion" object with a Panel and a "Text" child, and puts SetTexQuestion on that child. The child is a bare object, so whatever SetTexQuestion writes has no text component to land on. The question has no buttons at all. SectorLoader calls GameState.ShowMenu2 and keeps Yes and No methods that forward to SaveSector and HideMenu2, but nothing in the built scene reaches them. The pause menu gets btn_resume and btn_main_menu and nothing else.

I'll build the "Text" child with Label so SetTexQuestion sits on a real text object. I'll add btn_yes and btn_no under the question, wired straight to state.SaveSector and state.HideMenu2, and give each a Btn component, since Btn is what answers the question by those button names. That makes SectorLoader's Yes and No redundant, so I'll remove them and reword its summary to say Btn's btn_yes and btn_no answer the question. I could keep the SectorLoader methods and point the buttons at them, but that adds a FindObjectOfType hop for no gain. I'll also build the settings page with Settings under the pause menu and add a btn_options button that shows it through Show(settings, true).

The Trader was given an empty vzory list by hand. I'm dropping that override. Probably Trader or the shared setup fills vzory now, but I still need to check that, because a null list there would break DayNight, which holds the trader. The clip-name string only gets rejoined onto one line; the names and their order stay the same. The question's local SetTexQuestion variable was never used, so it can go.

The tests should pin down a few things. Walking into the border strip opens TravelQuestion. Pressing btn_no closes it, and the player still has to leave the strip before being asked again. Pressing btn_yes saves the sector and travels. The Options button shows the settings page. No engine errors are logged while any of this happens.